The packet-count fields used when reading incoming CoreMIDI packet lists (both legacy MIDIPacketList and MIDIEventList) probably do not match the native 32-bit count. The packet loops carry explicit long casts as a workaround. Counts should match the native layout, and the loops should read cleanly and correctly.

Both read callbacks walk native memory by hand. The comments there say NumPackets is 4 bytes, and that protocol plus count together take 8 bytes before the first packet. Yet each loop compares the int index against a (long) cast of NumPackets. That cast suggests the managed field has a wider or differently signed type than the native 32-bit count, which would make reading the struct disagree with the offsets the loops assume. I am narrowing the count fields in the struct definitions to a 32-bit type. That work happens elsewhere. Once it is done, the casts here are just noise and can go.

With a 32-bit unsigned count, comparing an int index to it still compiles. The compiler widens both sides, so the loop bound behaves as before and I add no manual cast. A count near the unsigned maximum cannot happen in practice. A test should build packet lists holding several packets and check that every packet is delivered, for both protocols.